The work-schedule module only lets users view a schedule. There is no way to approve, postpone or delete entries, add or edit an entry, reschedule one with a reason, pick attendees, or register a personal schedule. Managers need to handle approvals from the phone rather than elsewhere, so these screens must be reachable from the app.

Today the Prism container registers LichCongTacView with its view model, and navigation to any other schedule screen would fail because nothing is registered for it. The new pages exist under Views.LichCongTac.DuyetLich: the approval list, the add/edit form, the attendee picker and DoiLichView for changing time or place with a reason. A personal-registration page sits directly under Views.LichCongTac. Each needs a RegisterForNavigation pairing with its view model so NavigationService can resolve it by name. I use the same generic view and view-model pairing as the existing LichCongTac registration, with names qualified relative to the CyviRo namespace, rather than adding using directives that could clash with similarly named types.

The view-model classes and the remaining XAML probably still need a look so that the class names match exactly. That includes the doubled "Sach" in DanhSachSachDuyetLichView, which is unclear but has to be used consistently. A test should navigate to each registered name and check that the page resolves with the expected view model as its BindingContext.